The ManagerTypes enum spells each member kind three ways: NONE/USERS/GROUPS/USERLIST, ManagerType_*, and User/Group/UserList. Each cmdlet picks a different spelling, and some pass bare 1 or 2. I want one clear set of names, used everywhere, so the membership code reads consistently.

Today the cmdlet that adds a member to a user list sets its member type from dmscli.ManagerTypes using the NONE, USERS, GROUPS and USERLIST spellings. A sibling cmdlet uses ManagerType_None, ManagerType_User and the rest. The cmdlet that selects user lists by member passes literal 1 and 2 to aaApi_SelectUserListDataBufferByMembers and aaApi_SelectUserListDataBufferUserNotIn. All these spellings are aliases for the same values 0 through 3, so nothing is broken. But a reader can't tell they agree, and the magic numbers hide their meaning.

I'll cut the enum down to None, User, Group and UserList, keeping the values 0, 1, 2 and 3. The User/Group/UserList aliases already exist, and they read best. Dropping the uppercase names and the ManagerType_ names means every use of them must move over, or the build breaks. That covers this cmdlet, the sibling one, and the literal 1 and 2, which become (int) casts of the enum. Any other callers still need a look. A test should check that User, Group and UserList still cast to 1, 2 and 3.